In the expert system engine's startup code, the local variables that hold the input model provider are called `imodel`, `imodelSpec` and `imodelAssembly`. That reads as though the object were the input model itself, when it is really the provider that produces the model. A reader has to work this out from the cast to `IModelProvider` and the later `GetModel` call. The names should match the `inputModelProvider` configuration node they come from, so the loading sequence reads clearly. Behaviour must stay exactly the same.

The method reads the `inputModelProvider` XML node into a `ClassSpec` and loads that spec's assembly with `Assembly.LoadFrom`. It creates an instance of the named class, cast to `IModelProvider`, and later calls `GetModel` with the spec's `Parameters` to fill `environment.InputModel`. The locals on that path are named `imodelSpec`, `imodelAssembly` and `imodel`. So `imodel` is a provider, while the thing named "input model" is what it returns. The expert-system path beside it already has descriptive names, `expertSystemSpec` and `expertSysAssembly`, which makes the terse provider names stand out.

I could shorten the names to something like `providerSpec`. Instead I'll rename them to `inputModelProviderSpec`, `inputModelProviderAssembly` and `inputModelProvider`, because that mirrors both the existing `inputModelProviderNode` variable and the XML element name. I'm leaving the mixed `expertSys`/`expertSystem` prefixes alone to keep this rename focused.

This is a rename of locals only, so there are no edge cases in logic. The null paths stay as they are. If `SelectSingleNode` finds no node, or `CreateInstance` returns null, the code behaves as it does today. I'll update every use in the method: the declaration, the `ClassSpec` construction, the `LoadFrom` call, the `CreateInstance` call, and the `GetModel` call that sets `environment.InputModel`. These locals are method-scoped, so nothing outside needs to change. I'll still search the file for leftover `imodel` references so the build doesn't break. There is no new behaviour to test. A successful build, plus any existing run that loads a provider and an expert from a config file, is enough to confirm nothing shifted.